The company info row (the BType record with TypeID '00000') is read from the database and cached, but its columns never end up in fields. Callers that expect company info values in fields get nothing. The row's values should be copied into fields whether it comes from the cache or the database.

Right now the method reads the BType row with TypeID '00000' through dbHelper.SelectFirstRow and stores it as param. It adds param to SessionCacheManager under cCompanyInfo. The comment itself admits param is never added to fields, so the lookup and the caching do nothing useful for the caller. I also need to confirm in the surrounding code that param can come straight from the cache without touching the database. If it can, the copy has to happen after both branches close and not inside the using block, or cached hits would still leave fields empty.

So I'll copy every key of param into fields by assignment once the outer block is done, guarded by a null check. The null check is needed because SelectFirstRow probably returns null when no such row exists. Using assignment instead of Add means existing keys are overwritten rather than throwing. A test should cover three cases: a cache hit, a fresh database read, and no row at all, where fields stays untouched.